The configuration tab plugin is in a broken state. Code in this partial class expects a way to find a master type's tab, to reach a wrap panel inside a named group box on that type's panel, and to keep the PTX switch number within its field's range. None of these exist, so the plugin cannot build. Resetting the config sets also selects the first default set but hands its index ("0") to SetDefaultConfig instead of the set's name, so the wrong default is applied. Both need fixing.

The reset path calls CleanConfigSets, sets cmb_DefaultConfigSet.SelectedIndex to 0, and then passes SelectedIndex.ToString() to SetDefaultConfig. That argument is always the string "0", not the name of the selected set. I will pass SelectedItem.ToString() so the name of the chosen entry reaches SetDefaultConfig.

The missing lookups belong next to the existing panel helpers in the same region. For the tab lookup I will search tabConfigParam.Items for the first TabItem whose Header equals the master type, and return null when there is none. Since AddTabItems inserts the current tabs first, FirstOrDefault should find the current tab rather than an older one with the same header. The group panel lookup follows the pattern of the existing helper. It gets the single panel for the master type, finds the GroupBox by name, then finds the WrapPanel inside it, using null propagation at each step. Any lookup can fail, so callers must handle a null result.

The switch helper clamps the value between item.MinValue and item.MaxValue and returns the clamped value. It writes item.Value only when update is true or when the value was already in range. That lets a caller check a value without storing a corrected one. The cast to uint around Math.Min and Math.Max depends on the types of MinValue and MaxValue, which I still need to confirm. The Ralsanix.Device.Devices using is probably unused now, but the build will tell. Tests should check that the reset applies the named default set, and cover clamping below, inside and above the range with update on and off.